The InsertPointX, InsertPointY and InsertPointZ setters on the piece-article element properties narrow the incoming value to a plain double expression before writing it to the native element. Anything the value carries beyond that is dropped, so the native X/Y/Z fields can drift from what the managed side holds in _insertPointX/Y/Z. The native fields should receive the full value as given, keeping both sides consistent for every axis.

Each of the three insert-point setters first copies the incoming value into its managed field, writes it to the native element through Set on the matching InsertPointXRef, InsertPointYRef or InsertPointZRef, and then rebuilds the 3D insert point from all three managed values. The native write uses an explicit (DoubleExpressionDouble) cast, while the managed field gets the uncast value through CopyFrom. If the cast is a narrowing conversion, the native field stores a reduced form of the value, and the two copies of one axis disagree. The 3D point is built from _insertPointX.Value and its siblings, so it matches the managed side, not the per-axis native field.

The fix is to pass value straight to Set and drop the cast on all three axes so they stay alike. That only compiles if an overload of Set, or a native field type, takes the value's own type. That probably lives in the other changed files and still needs a check, including that overload resolution does not quietly pick an unintended conversion. I keep the existing order: copy, native set, rebuild the 3D point. The comments say that order guarantees the rebuild reads the updated axis, and the F2 invariant-culture display formatting after it stays as it is.

A test should set each axis to a value with expression content, such as a formula or a parameter reference, and confirm that reading the native X, Y and Z fields gives back the same expression as the managed property. It should also check that the 3D insert point still reflects all three evaluated axes after changing any one of them.